Each time a character's love level is refreshed in the character view, a new set of heart icons is created and the old set stays. The hearts stack up over repeated views. Only one current set of hearts should be shown at any time.

The display code works out lovelv from tCharactersLoveExp over mLoveLevelsMaxExp, scaled by 8. It then loops eight times. Each pass creates a new GameObject with a SpriteRenderer and names it "LoveExp". The comment in the loop says it outright: hearts are added on every call and existing ones are never removed. Showing the same character again, or a different one, leaves stale hearts under LoveParent. The old and new hearts overlap or pile up.

Before the loop, I'll go through the children of LoveParent.transform and destroy every one named "LoveExp". I filter by name so that any other children LoveParent might hold are left alone. Destroy is deferred to the end of the frame, so enumerating the transform while calling it is fine. For the same reason the old hearts still exist for the rest of this frame alongside the new ones, which is probably harmless.

I'm assuming the new hearts are parented under LoveParent, which seems to be the intent. That needs checking, because if they aren't, this cleanup never finds them. A test should call the display twice and check that exactly eight "LoveExp" children remain after the frame ends.